The health-info query in the outpatient doctor workstation doesn't work against the current helpers and patient item model. It reads a QR-code property and calls a parse routine and error field that no longer match. Clicking it should again resolve the selected patient's health information, or show a readable error.

QueryHealthInfo casts SelectedJiuZhenItem to dynamic and passes jiuZhenItem.QrCode to AreaCommanUtil.CodeAnalyzePatientXX. On an error it alerts with verify.ErrMess. The item types the grid now holds probably carry the code as IdentifyCode rather than QrCode. The lookup helper to use is AreaCommanUtil.HealthInfo, and its result reports errors through Message. Because the access is dynamic, a wrong member name only fails at runtime. That is why it slipped through.

I'll keep the dynamic access, since the selected item can be of different types. I'll read IdentifyCode with a null-conditional and ToString() so the helper gets a string, or null, and not some runtime-typed value. The null check and the warning for no selected patient stay before any member access. The error alert keeps its prefix and appends verify.Message. I still need to confirm that HealthInfoFragment accepts the type HealthInfo returns. A test should cover three cases: an item with IdentifyCode, a missing code reaching the helper as null, and the error path showing Message.